In the string preparation popup, the language step never fills in. Picking an MMI folder or a strings folder leaves the language list empty, and the step stays inactive. When the popup returns, the language name it gives callers is only the numeric id turned into text. I want the popup to list the real languages of the chosen folder, enable the language step only when there are some, and hand back the chosen language's name along with its id. That way the strings can be prepared for the language the user actually picked.

Right now MMIPathLoaded and StringsPathLoaded have empty bodies, so dtLanguages is never filled and grpLanguageChoice never reflects the folder. The language combo handler reads only the LanguageId cell into languageId, and ShowStringPreparationPopup makes pLanguageName from pLanguageId.ToString(). That is why the destination page name ends up as a number. ProjectsSupport now has GetStringLanguages, which returns matching id and name lists for either kind of source: the settings languages of an MMI folder, or the str_*.c files of a strings folder. Both path callbacks should rely on it, not on folder parsing written inside the popup.

I'll give both callbacks one helper that takes the path, clears and refills dtLanguages, rebinds cmbLanguageChoiceValue, and enables grpLanguageChoice only when rows exist. An empty result has to disable the group, not leave stale rows from an earlier folder. GetStringLanguages always creates its lists, so neither ids nor names is ever null. Even so, I'll wrap the fill in a try/catch that logs through WriteException, matching the rest of the popup. When the user selects a row, I'll also read the LanguageName cell into a new field and expose it as a property. The host popup then copies it into resultLanguageName, and ShowStringPreparationPopup returns that name instead of the stringified id.

A test should check three cases. A strings folder with two str_*.c files lists them with ids 1 and 2, named by the text after "str_". A folder with no languages leaves the group disabled. After a selection, the popup returns the name together with the id.